Inside StreamContextFactory, the private field behind the current-context property has a name that suggests it always holds a "native" context. In practice it holds whichever context was set most recently, which is often a placeholder with no feature providers. The misleading name makes the reset and initialization paths harder to reason about. The field should be renamed to say what it actually holds. Behaviour must stay exactly the same: the property still returns the most recent context and still never throws once initialized.

Today `_nativeContext` is assigned in three places. When a new context is appended to `_contexts`, it is set to that context. On the reset path, it is set to a placeholder built by `CreateContext()` with no feature providers. During first initialization under the lock, it is set to a placeholder just before `_initialized` becomes true. So the field never tracks a native context as such. It tracks the context most recently installed. Calling it "native" invites the wrong assumption that placeholders never land there. I am renaming it to `_latestContext`, which matches the doc comment on `IsPreviousStationContext` ("True only while this context is the latest one").

I prefer a pure rename to restructuring, for example deriving the value from the last element of `_contexts`. The add path publishes `_contexts` and the field separately, and the getter reads the field without the lock after `EnsureInitialized()`. Changing where the value comes from would change ordering semantics I don't want to touch here. I am also updating the getter's comment that explains why its throw is unreachable. The name is private, so this file probably holds every reference, but I'll search the project for anything that reaches it by name to be sure.

`IsPreviousStationContext` and `IsStationContext` currently have identical bodies. Renaming the field does not explain that overlap, and it still needs a separate look. Tests should pin down that the property returns the newly added context after an add, the placeholder after a reset, and a placeholder right after lazy initialization.